The continuation-cutoff lookup in PostgresCredentialContinuationSource wraps each cutoff in a nullable timestamp cast. The cutoff values already look nullable, so the cast adds noise. Simplify the query without changing its results: a principal with no passphrase or no system key must still give null for that side.

Today both reads project ContinuationCutoff through an explicit cast to DateTimeOffset? and then call SingleOrDefault. The cast only matters if the property is non-nullable. In that case it is what makes SingleOrDefault return null instead of default(DateTimeOffset) when there is no matching row. The comment says either side may be null and the later of the two wins, so null for a missing credential is the behaviour to keep. I believe ContinuationCutoff is already declared as DateTimeOffset? on both the passphrase verifier and the system key entities, which would make the cast a no-op. I will check both entity definitions before dropping it, because on a non-nullable property removing the cast would quietly turn "no credential" into the minimum timestamp.

Dropping the cast keeps the element type the same and lets EF translate a plain column projection. Nothing downstream should need to change, since the types of fromPassphrase and fromSystemKey stay the same. A test should cover four cases: a principal with only a system key, only a passphrase, neither (both sides null), and both, where the later cutoff wins.